The symbol's detail tab is blank today. The view only writes a log line and lays nothing out. It should list the figures the detail view model requests, such as open/high/low prices, volumes, PER/PBR and yearly highs and lows, so users can read a symbol's details.

The detail view's start-up step, LogViewInit, only logs "SymbolInfoDetailView init" and sets no content. I want to reuse SymbolInfoRecordView.Section, which builds a titled two-column grid bound to kvPath.[key]. Right now it has two limits for this tab. It always binds IsVisible to visiblePath, and the detail tab has no visibility flag. Its kvPath also defaults to "KV", so this file (the margin/nissyoukin view) passes "ResultObj.KV" explicitly for both of its sections. I'll let visiblePath be null and skip the binding when it is. I'll also change the default kvPath to "ResultObj.KV", since every caller probably binds there. This file can then drop its explicit argument.

The risk is any other caller of Section that relied on the old "KV" default. Those still need a look and may need to pass "KV" explicitly. A test should pin down three things: the margin and nissyoukin sections still bind to ResultObj.KV, their visibility still follows MarginVisible and NissyoukinVisible, and a null visiblePath leaves the detail grid visible.